Finishing something early with diamonds has several faults. Speeding up a level-1 resource or unit building's construction counts it twice toward building quests, and speeding up a level-1 unit building's training counts it as a newly built building. The remaining-time label drops the minutes when they are zero, so 2h00m30s reads "2:30". Finishing a construction can clear another building's build or damage particle instead of its own. The analytics event for finishing a cycle does not report the diamonds charged. Quest progress, the label, the effects and the analytics should all be correct.

In the finish-now path, FinishNow sends RESOURCEBUILDING_READY or UNITBUILDING_READY for any level-1 resource or unit building, and the comment there already admits SpeedUp repeats these. That gives two faults. For a construction, SpeedUp sends the event too, so one purchase moves the quest count by two. For a training, the building is already built but is still level 1, so FinishNow reports it as ready again even though nothing new was built. The fix is to let SpeedUp own the building-ready events, since it sends them only for a finished construction. FinishNow keeps only the tutorial action-bar transition for a decoration being removed. I'll rewrite the comment so it says where the quest events now come from and that the tutorial transitions here also cover a finished training.

An alternative would be to keep the events in FinishNow and add a state check there. That still leaves two places that must agree, and that disagreement is how this bug arose. Keeping one sender is simpler.

GetTimeString prints the hours when (int)TotalHours is non-zero, but it prints the minutes only when Minutes is non-zero. So with hours present and zero minutes, the minutes part disappears and 2h00m30s becomes "2:30", which reads as two minutes thirty. I'll print the minutes when there are hours too. The existing under-10 padding then gives "2:00:30". The summary comment currently documents the wrong output and must be corrected. The 1:05:09 and 45 cases keep their current output, because they fall in branches this condition leaves alone.

When a construction finishes, the code destroys GameObject.FindGameObjectWithTag("buildParticle") and the same for "damageParticle". That picks whichever tagged object the scene returns first. With several buildings under construction, it may strip another site's effect and leave this building's running. The house script already holds its own particles in destroyThisParticleWhenBuildingIsReady and destroyThisParticleTooWhenBuildingIsReady, so destroying those is exact. Destroy on a null reference should be harmless in Unity, but it is worth a check that those fields are set for every building that reaches this path.

The InCycle branch logs houseScript.GetBuildingTimeLeft().TotalHours+1. It reads the houseScript field rather than houseScriptToDisplay, and it measures build time rather than the cycle. What the log should record is what the player paid, so I'll pass diamondCost, and the comment will say so.

Tests should pin down the quest counting, since it is the subtle part. The quest goals get an amount of 2 so that a double count shows instead of clamping at completion. Speeding up a Farm's construction should leave the resource goal at 1. For a Cat Basket, building it gives the unit goal a count of 1, which the test asserts. Then the test queues a unit, speeds up the training and pays, and the count must still be 1. Both tests should also check the diamond balance, the Ready state, and that no exceptions were raised.